The cutter and cliché location reports are built on BOM routing materials, but the material model gives them nothing to work with. It does not expose the BOM a routing serves, the cliché product, the last production order row that made that BOM's product, or where the cutter is kept. The reports need these to filter, sort and show each row: BOM, cliché, last production and deposit location. Without them, users cannot see where cutters and clichés are kept or when each was last used.

The BOM routing material model already carries the entity, a sales order row id and view state, but nothing the location reports need. The reports filter and sort by the BOM a material's routing serves. I take that BOM from the routing's first component, with null guards when there is no routing or it has no components. For the cliché report the BOM is the same, so I expose it under a second name rather than work it out twice. The cliché itself is the row's product when that product's group material is of the cliché product type. Otherwise it is the stereo product. This matches the rule the location view model already applies when it picks rows, where one matching side is enough.

The last production for a BOM is not reachable through navigation properties, so I query production order rows directly. I take rows for the BOM's product id that are not deleted, newest production date first, and include the order so the report can show its number. I open a short-lived context from the selected connection string, as other code here does. A null BOM returns null without querying.

The deposit location reads as "code - description", or null when the product has none. Tests should pin down a few cases: the cliché falls back to the stereo product when the product is not of the cliché type; the last row skips deleted rows and picks the latest date; and a routing with no components yields nulls, not exceptions.